Looking up a bit field's info can throw when another thread clears the shared cache at the same moment. The lookup should keep returning the cached info reliably under concurrent use, because the extension is called from multiple threads.

Right now the method takes `threadLock`, fills `BitFieldInfoMapping[item]` from `item.GetAttribute<BitFieldInfo>()` if it is missing, and releases the semaphore in the `finally`. Only after that does it read `BitFieldInfoMapping[item]` to return it. The doc comment on `threadLock` even says the final lookup runs after release. So if a Clear (probably another method guarding the same dictionary with the same semaphore) runs between the release and that read, the key is gone and the indexer throws. A Dictionary read racing a write is also not reliable on its own.

The fix is to move the return inside the `try`, so the read happens while the semaphore is still held and `finally` still releases it. I could instead save the value in a local, but returning from inside the `try` is just as correct and shorter. I also need to update the comment on `threadLock` so it says the lookup is guarded. A test should run lookups and Clear calls in parallel and assert that no KeyNotFoundException is thrown.